When a second match starts on the same court, it inherits some state from the match before. The per-set ball statistics and the between-point time totals carry over. So the match log's statistics are wrong, and a demo played back afterwards can fail its set-start check. Each match should start with clean statistics and timers.

The match setup in CGameTe already loops over the sets and clears SetScores and PenaltyTable for both sides. After the loop it zeroes FaultCounts and DoubleFaults. It leaves BallStates alone, and also ExtraMinutes, ServeTimer and ClockOffset. A second match on the same CCourt therefore adds onto the first one's per-set ball statistics. Its bracketed between-point total in the match log also starts from the old value. During playback, the check of a set's start compares ServeTimer, which still holds whatever the previous match left. I'll reset both players' BallStates in the existing per-set loop with Reset4, so every set gets cleared just as scores are. I'll zero the three timers next to the fault counters.

The resets must run before the career "Resume" branch. That way GiveScore can still restore saved values over the cleared state, and a resumed career match keeps its data. I don't replace the court object, because other code probably holds onto it. The demo test should record then replay a best-of-three tie-break match. It should compare BallStates for a later set, BonusSeconds and CurrentSet2 across the two runs, so the second set's start check is covered.